Several UI test classes open a test item from the Test menu in the same three steps: wait for the connection, click the menu entry, find the item. Some tests inline these steps, and one class keeps its own private helper for them. I want a single shared way to do this, so the tests read alike and cannot drift apart.

In one test class, a private static Open<T> waits until App.Form.Connected is true and asserts on that wait. It then clicks App.Menu(menu) on the UI thread and returns App.Item<T>(). Another test class repeats the same three lines inline in AutoSequenceMenuRefusesWhileAnItemTestRuns. A third class calls an unqualified Open<T> as well, and it probably has no reachable definition of its own, so the helper belongs in the shared App class next to Item<T>, Menu and WaitFor. Moving it there means App's file needs a using for Xunit, because the helper keeps its Assert.True on the connection wait. That way a test that never connects fails right at the open step, not later at an item lookup.

The helper keeps the constraint Control and ITestItem. It calls WaitFor, Ui and Form directly, since it now lives inside App. Each caller switches to App.Open, and the private copy is deleted. The behaviour of the tests should stay exactly the same, so the existing tests pin it down.